The favorite match list has no test for what happens when the same page is asked for a second time. The first request fetches the count and the matches. Later requests should be answered from the presenter's global cache, but nothing checks that those answers come back complete: the same count, every match in the range, in the same order. I want a test that pins this down, so that a partial or empty repeat answer from the cache is caught instead of quietly showing users a shortened favorites list.

The existing favorites test signs in, marks matches as favorites through the web service, and asks a `FavoriteMatchListDataRetriever` for a range once, checking the names that come back. That covers only the cold path. Once the count is known, the retriever probably answers from `context.GlobalCacheManager.PresenterDataGlobalCache`, and that cached path has no test. A bug there would show up only on the second and later views of the list, which a single-request test never reaches.

I'll write a new test rather than add a second call to the existing one, so a failure points straight at the repeat-request case. It needs its own account, because the existing tests share the back end, and one collection with two matches, "Away" and "Home", at positions 1 and 2. It marks both as favorites through `WebServiceClient.AddMatchToFavoriteAsync`. Because that API uses the completed-event pattern, each call gets its own `TaskCompletionSource` and handler. The handler is detached after each call so the second call does not also complete the first one's source, and each wait is bounded by `Timeout`.

Then it calls `RetrieveAsync` for range 0 to 1 twice on the same retriever. The first call only warms the cache. The assertions are on the second call: a count of 2, and the names "Away" then "Home". That expects both matches from the range 0 to 1, so the end is probably inclusive here, and the order is probably the match position. If the cache returns only the first item, or drops the count, the test fails. No production code changes alongside it.